The sign-in award test in the main UI's event menu checks only day 1. It covers the failed claim, the successful claim, the money and the red dot, but not how the panel shows the next day. Extend it so day 2 is also checked. Before claiming, day 2 should show its title, reward amount and reward name, and should not be marked done. After day 1 is claimed, day 2 should still not be marked done, and the large image should switch to day 2's. This catches regressions in how the panel advances to the next untaken day.

The test works from PlayGame.json's signlist, where day 1 is claimable. It checks that day 1's title reads "第1天", that its icon text reads "1000", that the large image sprite is "ships_1" and that doneG/child0 starts inactive. It clicks the button once to get the "银币不足" error. It then claims with replies/SignAward.json and checks num becoming 2, money becoming 11000, the alert dot hiding and HasSignAward turning false. Nothing looks at the second cell or at the image after the claim. So if the image stayed on day 1 after claiming, or day 2 were wrongly marked done, the test would still pass.

I am extending this test rather than writing a new one, because the setup and the claim already exist and day 2 only needs a few more assertions. Before the click, I check titleG/child1 for "第2天", iconTxtG/child1 for "10", iconNameG/child1 for "贸易经验" and that doneG/child1 is inactive. These values presumably come from the sign config for day 2; I should confirm them there before relying on them.

After the claim, day 1 is taken, so the panel should move on. doneG/child1 must stay inactive, because only day 1 was claimed. The image sprite should be "ships_2", which shows the panel picks the first day not yet taken rather than keeping the claimed day's image. I am updating the summary comment to describe this. No production code needs to change if the panel already behaves this way.